Tapping Go on the "exclusive summon list refreshed" panel should open the summon screen with the exclusive (stone) summon already selected. The test for exclusive summons reaches that summon some other way and never checks this path, so a break in the Go callback could pass unnoticed.

Today Summon_Exclusive_GivesACardOfTheList enters the city and calls SummonBar(3, stone) to reach the stone summon. It never touches the refreshed panel that PanelSummon opens when refreshedUtc differs from the new time. The Open calls in PanelSummon and LoginTaskLoginSdk are also being changed to pass new Callback(...) explicitly rather than a bare method group. That is probably so the right overload, with its callback, is chosen, and a test should show that Go really runs OnGotoExclusiveSummonBarClick.

To make the panel appear every time, I set the stored refresh time to 0 with GamePrefs.SaveExclusiveSummonRefreshedUtc(0) before entering the city. The device then treats the list as unseen. Next I tap SummonBtn/MainBtn, then PanelExclusiveSummonRefreshed(Clone)/GoBtn, and wait for that panel to close. After that I assert that PanelSummon's SelectedScrollType is SCROLL_STONE. The assertions that follow, on the exclusive slots and stone_list, keep working on the same screen.